In the pre-sale arrangement detail grid, reloading after rows are removed sometimes leaves no sensible row selected. This happens when the previously selected index equals the new row count, or is 1. Selection should fall to the last row instead. Also, when loading fails, the form's controls stay disabled. The user should be able to keep working after the error is reported.

When the grid reloads, the code tries to restore `_selectedRowIndex`. In the else branch, the old index is at least `dgvPreSaleArrangementDetail.Rows.Count`. The last row is only selected when the index is greater than 1 and strictly greater than the count. So an index equal to the count, which is the common case after deleting the final row, leaves whatever selection binding chose. An index of 1 is skipped the same way. I'll relax both comparisons to greater-or-equal, so any index of 1 or more that is at or past the count selects the last row. The index 0 stays excluded. Whether an empty grid can reach this branch still needs a look, because it would index row -1.

In the catch block, the exception is passed to `ExceptionManager.HandleEventException`, but the controls are never restored. The try block probably disables them while loading. I'll call `EnableControls(true)` and `SetControlStatus()` there before reporting the error. Tests should cover an old index equal to the count, an index of 1, and a forced failure that leaves the controls enabled.